The weapon class that fires SniperJoeProjectile sets a reload timer after each shot, but nothing in that class ever counts it down. Whether the weapon can fire again depends on the base class lowering it. The weapon should recover from reload on its own as game time passes.

Right now Shoot creates a SniperJoeProjectile, fires it, sets timeNeededToShootAgain to timeToReload, and adds the projectile to _projectiles. UpdateByOwner only stores the parent reference. The existing comment admits that the timer is never decremented here, so CanShoot only works if the base class happens to count it down. I still need to check whether it does. If it does not, the weapon fires once and then stays locked. The fix is to count the timer down inside UpdateByOwner, since the owning robot calls that every frame. I subtract gameTime.ElapsedGameTime.Milliseconds while timeNeededToShootAgain is above zero, and I update the comment in Shoot to say where the countdown happens.

The guard stops the subtraction once the timer is no longer positive. It can still dip below zero on the last frame, so whatever check CanShoot uses must treat values at or below zero as ready. I also need to confirm that the base class does not decrement the timer too, or reload would run twice as fast. A test should fire once, confirm the weapon is blocked, advance game time past timeToReload, and confirm it can shoot again.